Two accessors in the Steam wrapper, GetAchievementState and GetAchievementDisplayAttribute, pass results through throwaway locals, one with the unclear name `akk`. They should read plainly and return what they get directly, with no change in behaviour, so the wrapper is easier to maintain.

GetAchievementState stores the result of get_achievement_state in a local bool and then returns it. GetAchievementDisplayAttribute keeps the native pointer from get_achievement_display_attribute in a variable named `akk`, an unclear name. It then converts that pointer with Marshal.PtrToStringAnsi into another local before returning. Neither temporary does anything. I return the bool directly. I rename the pointer to `attribute` so it says what it holds, and I return the conversion without storing it.

Behaviour must stay exactly the same. A zero pointer still gives null and not an empty string, and I keep the existing comment that says so, since callers may rely on it. I am not touching ownership or freeing of the native string. Only this file changes, though other files probably need the same kind of tidy-up. A test should check that a null pointer still maps to null and that the achievement state passes through unchanged.